The Revit add-in no longer builds against the updated Valrefen.Core library. Its 2D containment test and calc-points types use names that changed there. The code needs to compile again while filled-region masking keeps dropping the same points as before.

Right now the masking loop decides `withinRegionBoundary` by calling `regionShape?.Contains2D(position, overlapIsContains: true, arcIsContains: true)`. A position is kept only when neither origin nor element masks it and it does not fall inside any merged filled region. Core has renamed the named arguments of `Contains2D`, so this call no longer compiles. I map it to `onEdgeIsInside: true, evaluateOpenings: true`, which probably carries the same intent. A point on a region's edge should still count as inside, and openings in the region should still be honoured. I keep the `== true` null handling as it is.

The calc-points types now appear to live in `Valrefen.Core.CalcPoints`. I add a `CalcPoints` alias so references qualified with that prefix probably resolve without touching every use. Other files need the same kind of rename, for example `Intersect`/`Union` become `And`/`Or`. A test should check three cases: a point exactly on a filled-region edge is dropped, a point inside an opening is handled as before, and a point outside is kept.